The soundcard RX path can crash or corrupt memory when capture is stopped while the driver is still returning filled buffers. The wave-in buffer-done callback finds its buffer under the lock, but it reads the unmanaged header after the lock is released. It then checks the handle and re-queues the buffer with no lock held. Stop can clear and dispose the buffers in that window, so the callback may read or write freed header memory, or hand the driver a buffer that is being disposed. Stopping capture must never race with buffers coming back from the driver.

Today the callback takes soundcardWaveInLock only to walk soundcardWaveInBuffers and match HeaderPointer against parameter1. After that it calls matchedBuffer.ReadHeader() with no lock held. Later it checks soundcardWaveInHandle and soundcardBackendOpen, resets dwBytesRecorded, calls WriteHeader and then waveInAddBuffer, also with no lock held. The existing comment says the lock guards against Stop clearing and disposing the list. But the header lives in memory that is disposed with the buffer, so holding a managed reference does not keep it readable. Stop clears the handle and disposes under the same lock, so any unlocked check of the handle can pass just before Stop runs. The callback then writes into a header that is being freed.

My fix is to read the header inside the first locked section, right where the match is made, and copy the WaveHeader struct out. The PCM processing can stay outside the lock, since Data is a managed array and stays valid after disposal. That keeps the lock short on the audio callback thread. For the write-back I take the lock a second time around the handle and backend-open check, the header write and waveInAddBuffer. Because Stop clears the handle before disposing under that lock, one of two things happens. Either the callback sees the zero handle and returns, or it finishes re-queuing before Stop can dispose. I considered one lock held across the whole callback, PCM processing included. It would be simpler, but it holds the lock through the decode work, so I prefer two short sections.

Edge cases: recordedBytes is still capped at dwBufferLength using the copied header. If no buffer matches, the callback returns before touching anything. HandleSoundcardDeviceLostFromAnyThread is now called while the lock is held. I still need to check that it does not take soundcardWaveInLock or wait on anything that does, or this could deadlock. The "from any thread" name suggests it only posts, probably.

A test should model Stop running between the first locked read and the re-queue. It should confirm that no header access happens after disposal and that a cleared handle stops the re-queue. It should also confirm that normal capture still re-queues with dwBytesRecorded reset to zero.